The slot 290 bootstrapper module's sound component registration does not clearly resolve the core generic game state machine for spin responses. It needs to, so the module builds cleanly and sounds follow the same state machine the new character components use.

The registration of Slot290SoundComponent resolves IGameStateMachine<SpinResponse> by its short name. Which interface that name binds to depends on the using directives in this module. The file also imports TelmeRia.Shared.Popups.ExtraWin.Modules, which nothing in the module probably needs anymore. The new slot 290 character components take the interface from TelmeRia.Core.BaseGame.GenericStateMachine. The sound component must resolve that same service, or it would listen to a different machine, or the build would fail on an ambiguous name.

I will spell out the full namespace in the resolve call rather than reshuffling the usings. That pins the type in one place without changing how other short names in the file resolve. I will also drop the unused ExtraWin.Modules import. The sound names passed in stay as they are. A test should check that the lifetime scope builds and that Slot290SoundComponent receives the same state machine instance as the character components.